The test of the grid's Private checkbox only shows that a flag saved to the card file shows up again when the same card is reselected. It should also show that the flag survives after a newer ride pushes the flagged ride off the card.

Right now the test ticks Private on one of two rides, reselects the card, and checks that the second row is true and the first false. That only covers the case where both rides are still on the card. The harder path goes like this: the card's history is a short rolling window, a new ride arrives, and the flagged ride is no longer on the card. Only the file still holds it and its flag. The new test name will promise the flag comes back from the file, so the test has to cover that.

I'll call folder.PutCard with a newer 2026-12-04 ride plus TwoRides[0] so the flagged ride is gone from the card. Then I switch the settings radio button to merging card data with history data and call ReadCard again. I'll assert on every row in the grid at once, expecting false, false, true. That pins both the row count and that the Private flag appears only on the ride restored from the file.